The next amortization code comes from the number of existing rows, not from the highest code in use. After a row is deleted, the count drops, and the next code generated can match one that already exists. That produces duplicate codes. The method that returns the next code should always give one that is not already taken for the given prefix.

ReadCodigoAmortizacao takes the row count, adds 1000000000 and drops the first digit to get a nine-digit zero-padded number. It then puts the Referencia prefix in front. Because the number tracks the count rather than the maximum, deleting a row lowers the count. The next call can then produce a code that some surviving row still holds. One alternative is to query the highest existing code and increment it. That needs parsing the numeric tail out of prefixed strings and changing the query, so it is more invasive. I'd rather keep the count as a starting guess and probe forward. While the candidate code already exists, I increment id_maior and rebuild NCod the same way.

The existence check needs a small helper that reads by code through so.Leitura. It uses the Referencia.SELAMORTCODST and FineLisST pieces, with the value passed through ValorSql, and treats a non-empty result as taken. I should confirm that SELAMORTCODST really selects by the full code. I should also confirm that Leitura returns empty when nothing matches. Tests should cover the deleted-row gap: the count points at an occupied code, and the method returns the next free one. A normal case with no collision should still return the count-based code.